Idle crew members have no place to go. When nothing else needs them they should walk back to their crew source and wait at a spot there. Crew with no source on this ship should stay where they stand instead of wandering or ending up stuck.

IdleJob today overrides IsValidFor and throws NotSupportedException from GetSearchOrigin. It does not say where an idle crew member should go, so the crew body has no sensible target while idling. I am adding a GetDestination override to IdleJob. First case: when the soul's CrewSource has a Part on this job's Ship, the target is that part at source.GetIdleLocation(). Second case: when the soul has no such source but its ShipCrew body is aboard this ship with a CurrentPart, the target is that part at the body's current Location, so it stays put. Otherwise it returns default.

Both cases compare against Ship. A source part on another ship, or a body visiting elsewhere, must not produce a destination on a ship the job does not belong to. What callers do with a default Destination still needs a look, probably "no destination". Tests should cover three things. A sourced crew member targets its source's idle location. An unsourced one on board keeps its position. A crew member off the ship gets default.